When Zenrerio Cloud returns an error body that is a bare JSON string, or an object whose "code" or "message" is not a string (for example a numeric code), the client fails to turn it into a normal cloud error. It should map these bodies to the usual HTTP_ status code, the text message and the retryable flag.

The error parser calls TryGetProperty("detail") on the root element without checking its kind. For a body like "server restarting", the root is a string, and TryGetProperty throws InvalidOperationException before the existing string branch is reached. In the same way, GetString on a numeric "code" such as 409 throws. The surrounding catch probably expects only JSON parse failures, so these cases escape instead of producing a ZenrerioCloudException.

I'll guard the detail lookup so it runs only on an object root. A top-level string then falls through to the string branch and becomes the message. I'll also read "code" and "message" only when they are strings and treat any other kind as missing, so the fallback HTTP_ code applies. I'm ignoring non-string fields rather than converting them, because a numeric code is not one of the service's symbolic codes. The tests should pin a 500 with a bare string body (HTTP_500, retryable) and a 409 with a numeric code (HTTP_409 with the "stale" message, not retryable).